Expander device changes are being reported backwards. When nothing about the expanders has changed, the change check says something did. When an expander really appears, disappears, is tampered with or is cloned, it says nothing changed. This happens both in the dedicated "EXP" case and in the combined check further down that looks at expanders alongside other device types. Expander status changes need to be flagged exactly when the present, missing, tampered or cloned expander arrays differ from their previous snapshots, the same way the other device families behave.

The method switches on a device-type string and sets `result = true` when the current state in `_ram` differs from the previous snapshot held in the `Pred*` fields. For the expander family, every comparison reads `if (general.IsEqualsArray(_ram.DevX.Expander, PredDevX.Expander)) result = true;`. So the flag is set when the arrays are equal and left alone when they differ, which is the opposite of what a change detector should do. This covers the four arrays Presenti, Scomparsi, Sabotati and Clonati, both under `case "EXP"` and in the later block that checks several families in turn. The result is that expander events are reported on every idle poll and missed whenever a real change happens.

The fix is to negate each of these eight `IsEqualsArray` calls so the flag fires only on a difference. I considered wrapping the expander checks in a helper or changing how `IsEqualsArray` behaves. But `IsEqualsArray` is probably shared with the other device families, and its name describes its current meaning, so changing it would break callers that are already correct. Negating at each call site keeps it consistent with the neighbouring checks and touches nothing else. I should still glance at the non-expander checks in the same combined block to confirm they use the `!IsEqualsArray` form I am aligning to. I also want to confirm that the `Pred*` expander snapshots get refreshed after the check, as `PredPROPresenti = PROPresenti` appears to do for the previous case. Otherwise a change would be reported again on every call.

A test should set up identical current and previous expander arrays and assert the result is false. It should then change a single element in each of the four arrays in turn and assert the result is true. This should be done through both the "EXP" path and the combined path.